Clean up leftover dead code in UniqueCollectable's magnet pull toward the player. A direction vector is computed every frame and never used. That adds noise and probably triggers an unused-variable warning. The cleanup is part of a wider pass over the collectables, and gameplay behaviour must stay exactly the same.

When the player is within 21 units horizontally, or holds the cashcharm power-up or the magnet item, UniqueCollectable turns on noCollideTilemap, zeroes the arcadeBody velocity and moves the body with Vector3.MoveTowards toward the player's position at scaledtimeStep * 220. Before that it builds vecD, the normalized offset to the player, and nothing reads it. It probably remains from an earlier velocity-based pull that MoveTowards replaced. I could switch back to a velocity along vecD, but MoveTowards already clamps at the target so the item never overshoots. Changing the pull would also change feel, and this task is only about dead code. So I just delete the local.

ItemCollectable gets the same treatment: unused category locals, temporary sprite names, and a single-use EffectsManager variable fold into direct calls. Nothing observable changes. A test should check that a collectable within range, or pulled by the magnet, still moves the same distance per step toward the player and stops at the player's position.